This forms code carries small bits of clutter. The node-title logic copies the display mode into a redundant local before switching on it. The active-monitor checks against dm1 and sv1 cast actMonitor to object before calling Equals. The code should read plainly, with each check behaving exactly as it does today.

In the title-building code, chDispMode is copied into czDispMode and only that copy feeds the switch. Modes 1 to 6 set devTitle, and anything else leaves it empty. The copy adds nothing, and its indentation uses spaces where the rest of the block uses tabs. I will switch directly on chDispMode, so the case logic stays identical. The odd local name is unclear anyway, and dropping it removes a puzzle for readers.

The early-return guards in the layout method and in UpdNowDivisionSetToDataSet cast actMonitor to object before Equals. This only matters if the monitor type provides an Equals overload that would be picked instead of object.Equals. I still need to check the declared type of actMonitor and whether an Equals overload exists. If none does, calling Equals directly behaves the same. If one does, the cast was meaningful and I should keep it. A test should confirm that only dm1 and sv1 proceed in the first method, and only dm1 in the second.